The advanced native focus settings dialog in the 3D calibration wizard keeps its text inputs, status line, button row and "open height page afterwards" flag on the wizard itself. That state outlives the dialog, so a later opening, or another part of the wizard, can see stale controls from an earlier one. Each opening of the dialog should own its own controls and state. Bad input should show a message inside the dialog instead of escaping. Apply should save and close the dialog. The factor calculator should still write its results back into that dialog's factor fields.

Right now the advanced focus dialog builder assigns `_inputs`, `_status` and `_buttons`, and resets `_openHeight`, all as wizard-level fields. Everything the buttons do reaches the dialog through those fields: reading SMin, SMax, ZMin, ZMax, the two factors, NaturePosition, WorkingDistance and the two jump values, writing errors into the status block, and adding buttons into the grid. The dialog is a short-lived window, but its controls sit on an object that lives for the whole wizard. A second opening overwrites the first, and nothing stops other code from touching a dialog that is already closed.

The cleaner fix is to make all of this local to the method. The inputs dictionary, the status text block, the button grid and the open-height flag become locals. The helpers that used them become local functions that capture those locals and `dialog`. `AddNativeButton` puts each button in the next column, with an 8 margin on every column after the first. It wraps the click handler so any exception is formatted with `Mm3dCalibrationErrorText.Format` and shown in this dialog's status block. `ApplyFocusSettings(bool height)` builds `Mm3dFocusConfigValues` from the inputs and hands it to `_backend.ApplyNativeFocusSettings`. It then sets the flag, rebuilds the fields, updates the view and closes. The other option is to keep the fields and clear them on close, but that still leaves a shared slot that two builders could race for, and it spreads one dialog's lifetime across the class. Closures tie the state to exactly one dialog.

Some edge cases need care. The integer fields go through `NativeParseInt`, which rejects non-whole or out-of-range values with the validation message plus the field id. The doubles go through `NativeParseDouble`. The two jump fields must stay unset when empty, so they read as null rather than failing. `DialogResult` can only be set while the window is shown, so I set it when `dialog.IsVisible` and otherwise call `Close()`. Ids must stay unique, because `Dictionary.Add` throws on a duplicate. The factor calculator gets callbacks that write X and Y into this dialog's `XZFactor` and `YZFactor` boxes, formatted "G" in the current culture.

The open-height flag worries me. Once it is a local, `BuildFields` and `UpdateView` cannot read it. The comment about setting it first "so the rebuilt view already sees it" then only makes sense if code after `ShowDialog` in this method reads the local and opens the height workbench. That code and the comment both need a look, so the "2.5D校正" button still leads where it should.

Other work follows from this. The field declarations for `_inputs`, `_status`, `_buttons` and `_openHeight` should go wherever the wizard's fields are declared. Any instance versions of `AddNativeButton`, `NativeApply`, `NativeOpenHeightWorkbench` and `NativeOpenFactorCalculator` can be deleted, though the local ones would only shadow them, not be ambiguous. I also need to search for any other reader of those fields. The parsing helpers and `NativeFocusButton` stay shared members.

Tests should cover several things. Opening the dialog twice gives independent controls. A non-integer in SMin shows the validation text with "(SMin)" in `NativeFocusAdvancedStatus` and leaves the dialog open. Empty jump fields reach the backend as null. Apply calls the backend once and closes the dialog. The height button does the same and then opens the height page. The factor calculator's results appear in the factor boxes. Buttons appear left to right in the order they are added.